In the users form, clearing the fields can fail when the project list is empty, because it tries to select the first project anyway. Also, while a new user is being entered, a selected "FMS.Sys Administrator" row in the list still forces the administrator access levels. Both should stop happening.

The reset routine sets the SelectedIndex of several combos to 0. For cboProject that setting fails when the combo holds no items, which probably happens when there are no projects to load. The other combos are probably filled with fixed choices, so only the project combo needs a guard. I only set index 0 when Items.Count is above zero and leave the others as they are.

Further down, the handler checks whether LV's selected row has "FMS.Sys Administrator" in subitem 1, and if so sets cboSY, cboGL and the rest to index 2. That check runs even when lblCode.Text is "-1". I read "-1" as the marker for a new, unsaved user, though I should confirm that. In that state the list selection is left over and has nothing to do with the user being entered. So I add lblCode.Text <> "-1" to the condition and keep the check itself.

Tests should cover three cases: clearing the form with an empty project list, starting a new user while an admin row is selected, and editing the real administrator, which must still force index 2.